The weighted pick in RandomProbabilityEvent.GetRandomEvent is hard to follow. Locals named prob, num and p don't say which value is the running total, which is the roll and which is one entry's weight. I want them renamed so the selection logic reads clearly, with no change in behaviour.

Today GetRandomEvent draws an integer roll with Random.Range(1, 101), so 1 to 100. It then walks probabilitys, adding each weight to a running total, and picks the first index where the roll is at or below total plus weight. If no weight covers the roll, randomEventIndex keeps its previous value. The whole draw repeats while noRepeat is set, there is more than one transition, and the index equals lastEventIndex. The logic is fine; the names are the problem. "prob" is really a cumulative sum, "num" a roll, "p" a single weight.

I'll rename them to cumulative, roll and weight. I'll also update the comment about the uncovered case so it says roll. I'm matching the cumulative naming used in the similar weighted-move action so both read the same way. The comparisons, the bounds and the fallback stay exactly as they are. A test should still map weights 30 and 70 so that rolls 1 to 30 pick index 0 and 31 to 100 pick index 1.